When a DSP firmware file is loaded and rejected because it targets a different processor type or is truncated, the loader has already taken over the file's data and version. A later send would then still push the rejected image to the hardware. A failed load should leave the loader's data and version exactly as they were before the load.

Today Load allocates m_data right away, writes the length prefix into it and copies the file stream in. It then assigns FileFirmwareVersion straight from FindDspVersion, and only after that compares DspCodeType with the code type that was found. A mismatch throws a FormatException, and so does a truncated file, as the test expects. By then both fields already hold the rejected file, and the existing comment says outright that a failed Load still leaves the data ready to be sent. The fix is to build the stream in a local, read the version into a local, and assign both m_data and FileFirmwareVersion only after the type check passes. Wrapping the old code in a try/catch that restores the fields afterwards would be clumsier and easy to get wrong.

Edge cases are a type mismatch and a truncated file. Whatever FindDspVersion throws for a truncated file should also leave the fields untouched. The test should load a wrong-type image and a truncated image, then call Send. It should assert that no commands were recorded and that FileFirmwareVersion is still null.